GetIconUrl carries clutter: its blank check tests the same path twice, and it assigns the trimmed path to a throwaway variable before building the URL. Tidy it so the intent reads clearly, with no change to what callers get back for any input.

Today GetIconUrl returns an empty string when path is null, empty or whitespace. Otherwise it drops the first two characters of path and appends the rest to the RadioTv resource base. The guard repeats the same IsNullOrWhiteSpace(path) test on both sides of &&, so one test does the same job. The local ext exists only to be put into the interpolated string. I'm collapsing the guard to a single check and putting Substring(2) straight into the return. That keeps the code path and the result the same. This fits with the other tidying going on: unused locals removed, Directory renamed to DatabasePath, the category variable renamed to searchData.

Edge cases stay exactly as they are. A blank input still gives an empty string. A non-blank path shorter than two characters still throws, and the existing comment says so. I'm not adding a length guard, because that would change behaviour, and the search code that maps Categories' Icon through this method may depend on the current outcome. A test should pin "~/Logos/a.png" to the expected URL, check that null and whitespace give empty, and check that a one-character path still throws.